In the capture device handling of the UI, each call into the loopback COM API first copies the selected device's ID into a local named `speakerPath`. The name is misleading, since this is a capture device ID and not a speaker path. The copy adds nothing. I'd like these spots tidied so the code says plainly which device it acts on, with no change in behavior.

Right now three places in the UI do the same thing. One reads the loopback state when a capture device is selected. The other two turn loopback on and off. Each declares `string speakerPath = audioDevice.ID` and passes that local to `GetCaptureLoopbackState` or `SetCaptureLoopbackState` on a fresh `AudioDeviceManagerCOMClass`. The local is never changed or reused. Its name also suggests a speaker endpoint, yet the value is the ID of the selected capture device. That is probably a leftover, and it confuses anyone reading the loopback calls. I plan to drop the local and pass `audioDevice.ID` straight in.

I'm choosing this over renaming the local because a new name still adds a line that does no work, and `audioDevice.ID` already names the right thing. Each site is inside an `audioDevice != null` check, and the ID is read once, just as before. The try/catch that swallows `COMException` stays as it is. I'm doing similar small cleanups in the AudioDeviceManager code: an unused cast local in the equality method, and a temporary `Guid` set straight into `SubFormat`. No test should need changes. A manual check that loopback toggling and the initial state readout behave as before is enough, because the same string reaches the COM calls.